A challenge round cannot be played through to its end. When a challenge battle finishes, the result screen treats it like an arena or adventure match. It shows arena UI or sends the adventure result, never tells the server how the round went, and on exit it drops the player back into adventure mode instead of the challenge screen. The wanted behaviour is that finishing a challenge round reports win or loss, the hp star and the time played to the server. Continuing should return to the challenge screen with its refreshed state, and a lost round should be set up to be played again.

Right now the result screen branches only on adventure versus everything else. Adventure sends SendResultProtocol, and any other mode falls into SetArenaUI(defeatedTeam). The exit path calls MNBattle.instance.End(), hides itself, and then forces InGameType back to eInGameType.Adventure before the tutorial and scene handling. A challenge round therefore lands in arena UI, and on leaving it loses its mode and goes to the adventure flow. Elsewhere the battle and the battle UI are being made to treat every non-PvP mode as a stage, and the deck lookup to give the challenge deck, so the challenge can now reach this screen with a real stage loaded. The result side is the missing piece.

I want an explicit challenge branch next to the adventure one. There are no rewards to count up, so I just send the round end, start the continue text effect and mark the animation complete, and continuing waits only on _isProtocolComplet. For the report I compute the base hp ratio against _beforeHp and compare it with _stageData.StarValue * 0.01f, sending 1 if the star is kept and 0 if not. I send the truncated _curTime in seconds, with 1 for a win when the enemy team is defeated and 0 otherwise. In the reply callback I set the protocol flag and call CvsChallenge.instance.OnCompleteRcvChallengeInfo(). On a loss I first set IsReStarted, so the challenge screen replays that round. That matches how the exit popup handles a challenge exit. On exit I return early with MoveToCvsChallenge before the mode is reset to Adventure, so the challenge keeps its mode. The screen already has its new state from the reply.

One edge case is _beforeHp being zero. The division would then give NaN or infinity, and it is probably worth checking that this cannot happen. A test should play a won round and a lost round and check three things. The request should carry the right flags and seconds. The challenge screen should reopen. IsReStarted should be set only after a loss.